The navigation service's helper that pops every open modal before pushing a new one has a name that only points at a workaround and an unclear reference. It should describe what the method does, so callers and future maintainers understand it at a glance.

Before pushing a modal, the navigation service dispatches to the main thread. It then calls WorkAroundForMultipleModalStackLoading_DO4123, awaits _modalStackCleared, and pushes the page. The private method copies Navigation.ModalStack into a list and queues a PopModalAsync task for each entry. The name tells a reader it is a workaround and carries a suffix whose meaning is unclear. It says nothing about the actual behaviour, which is popping every modal. The comment at the call site already states that intent, so the name should say it too.

I'll rename it PopAllModals and update the call site next to that comment. Behaviour stays the same. The method remains private, so other code probably doesn't reference it, but the rest of the project still needs a search. No new test is required. Any existing check that opening a modal with others open leaves only the new one on the stack should still pass unchanged.